In the PID instruction code, the stored input and output data-type settings (DataType, DataTypeForPV, DataTypeForOutput) are matched against the general-purpose DataType.INTEGER_DATA and DataType.WORK_DATA constants. The stored value is really a 0/1 flag: 0 means integer data and 1 means work data, the same meaning as bit 6 of an analog expansion module channel. Matching it against an unrelated enum makes the code depend on that enum's numbering and on its being reachable. Each comparison should follow the documented 0/1 encoding, so the PV data type and the "Integer"/"Word" labels always match what is stored.

Today, in several places, this file switches on an int data-type field and compares it with (int)DataType.INTEGER_DATA and (int)DataType.WORK_DATA. One switch, on tempPIDInputSetting.DataTypeForPV, picks EnumDataTypes.Integer or EnumDataTypes.Word. The others, on inputSetting.DataType, inputSetting.DataTypeForPV and outputSetting.DataTypeForOutput, set the display strings "Integer" and "Word" for dataType or dataTypeOut. The same pair of cases appears in all of them.

The problem is which enum these values are compared against. The field holds a small flag: 0 for integer data and 1 for work data, read unsigned. That is the same encoding the analog expansion modules use in bit 6 of a channel's first byte. DataType is a broader type enum, and nothing about it promises that INTEGER_DATA and WORK_DATA are 0 and 1. It may also carry a dependency this file shouldn't need. The setting's meaning lives in one place, and the switches should name that place.

EnumWorkDataTypeForAnalogExpansionModule already exists for this flag and has Work = 1. It has no member for 0, so I'm adding Integer = 0 and widening its summary to say it also covers the PID instruction's PV data type. Every switch then uses EnumWorkDataTypeForAnalogExpansionModule.Integer and .Work. I considered changing or adding values in DataType instead. I don't want that, because DataType is probably used elsewhere with its own numbering, and changing it could quietly shift other comparisons. A separate PID-only enum would be a second definition of the same bit, which is worse than reusing the one that documents it.

The output switches on DataTypeForOutput get the same treatment. Their cases are identical to the input ones, so the output data type probably uses the same 0/1 convention. I should check where the PID dialog writes that field to be sure it stores 0 or 1 and not some other value. Values other than 0 and 1 still miss both cases, so the existing fallback applies to them as before. Neighbouring macro instructions, FT1APULS and PWM, are moving their coilType to project enums too, so the same cleanup is happening across the codebase. Any other file that compares these PID fields with DataType constants should be looked at as well, so no place still relies on the old numbering.

Case labels must be distinct constants, so I need to make sure Integer and Work differ, and they do (0 and 1). The switch arms themselves stay exactly as they are; only the constants change.

A test should cover each switch with both values. For PV input 0 it should give EnumDataTypes.Integer and "Integer", and for 1 it should give EnumDataTypes.Word and "Word". DataType and DataTypeForOutput should give the same mapping for their labels. A test should also pin the enum values themselves, Integer = 0 and Work = 1, so a later reorder of that enum fails loudly and doesn't quietly flip which label a stored value shows.